When the Edit screen uploads its list of trades for the limit check, it hands the client a typed trades table. Today that table reaches the service only through the general operation, which is declared as a plain DataTable. The typed identity of the table is therefore not expressed in the contract. The service needs a way to receive this trades list under a signature that names its real type, and the table must still come back updated to the caller by reference. Every caller that passes an ordinary DataTable must keep working exactly as it does now.

Right now the client's BndDTwithLimit does one thing. It forwards the ByRef DataTable and all the scalar arguments straight to Channel.BndDTwithLimit. The contract declares that parameter as DataTable. A typed dsProBndFo.FoBndPositionTrnDataTable passed through it travels under the base type, so neither side states that this is the trades table. The trades list from Edit is the case that suffers. Its type is the whole point, and the general signature does not carry it.

I'll add a second operation to the contract, BndDTwithLimitOfTrades, whose ByRef parameter is typed as the FoBndPositionTrnDataTable. The client gets a matching method that forwards to it. I considered changing the existing operation's parameter type, but that would break every caller that passes a plain DataTable. I also considered making callers pick the new method themselves. Instead, the existing BndDTwithLimit will TryCast its argument. If the argument is the typed trades table, the call goes to the new operation. Otherwise it goes to the old one. That way Edit needs no change and other callers see no difference.

The main edge case is the ByRef round trip. The new operation may hand back a new table instance. So I'll call it with a local typed variable and then assign that variable back to BndTrading, so the caller sees whatever the service returned. Nothing is passed: TryCast on Nothing yields Nothing, which falls through to the old path, the same as today. A subclass of the typed table would also cast successfully and take the new route, which seems right.

Other pieces still need attention. The server-side service class has to implement BndDTwithLimitOfTrades, probably by doing the same work as BndDTwithLimit. Whatever binds the typed table for serialization should also be checked so it is known on both ends. A test should pin down three things. A typed trades table must arrive through the new operation and come back through the ByRef argument. A plain DataTable must still go through the old operation unchanged. Nothing must still take the old path.